After a result upload, when storage saving is not enabled, the flow falls through to the error popup step as if something had failed. Users see an error even though the storage step succeeded. The flow should continue to the log-save step instead.

In the NET_STORAGE handling, a successful net_process with isSavestorage set goes to SETDATA. Otherwise it calls Set_step(m_stepindex+1), which relies on enum order. The comment on RESULT_STEP says that next member is NET_ERRORPOPUP. So a successful run with storage saving off lands on the error popup, which is wrong. The intended destination is PP_LOGSAVE.

I could reorder the enum so PP_LOGSAVE follows NET_STORAGE. But the NET_ADDLOG step also depends on that ordering, and other code probably does too, so moving members is risky. It is cleaner to name the target, RESULT_STEP.PP_LOGSAVE, here. The NET_ADDLOG to NET_STORAGE advance stays index-based. I also need to update the enum comment so it no longer says NET_STORAGE leads to NET_ERRORPOPUP. The FAIL and retry branch does not change. A test should drive NET_STORAGE to success with isSavestorage false and assert the step becomes PP_LOGSAVE. With isSavestorage true it should still go to SETDATA.